The interface that every subgraph layouter implements is named QgXv, and that name says nothing about its role. The interface should carry a descriptive name across the layout code, so that readers understand what the subgraph layouter abstraction is. Behavior must not change.

Right now the orthogonal layout path asks CreateSubgraphLayouter for a layouter, calls iNDl on the orthogonal graph, and then reads back the removed edges through nND1. The fallback path does the same after it resets the mode with MgW0(0). All of this is typed as QgXv. Pg7D and Qg2C implement QgXv, and so does whatever else the switch on lgWf() returns. The name is opaque, so it is unclear what the contract is for. The class comment on Qg2C already calls these "subgraph layouters", and the factory is named CreateSubgraphLayouter, so ISubgraphLayouter is the obvious name.

This is a pure rename. I keep the member names iNDl and nND1 as they are to keep the change small, even though they are just as unclear. Every implementer and every variable declaration has to move to the new name: the factory return type, the two locals here, Pg7D, Qg2C, and any other classes in the switch, which I still need to check. The interface declaration itself changes too. No tests need new behavior. The existing layout tests passing and a clean compile are what confirm that nothing is left on the old name.